The comments about a start position lying beyond [end] are misleading. They tie that case to the negative-size check inside the copy loop, but it actually fails at the first read. The explanation should sit where that case really goes wrong, so readers are not misled.

Today, when [end] is 0 it becomes the stream length, and bufsize is capped at [end] - start if it is larger. If start lies beyond [end], that cap makes bufsize negative before the Seek. The first Read with a negative count then probably throws, and the Catch swallows it. The comment at the loop's bufsize < 0 check claims that check handles the start-beyond-[end] case. It probably never gets the chance, because the first read already failed. That check really covers a read running past [end] later on.

I am only moving the explanation to the initial cap, where the negative size first appears, and trimming the loop comment to its real purpose. I am not adding an explicit start-versus-[end] validation. That would change behaviour, since the Catch and Finally now close both streams and return the written length. A test should check that a start beyond [end] still returns without an exception escaping and with both streams closed.